Escape (the back key) only closes a handful of pages today: settings, credits, the reset confirmation, the pause screen, the tutorial popups and a few chest and piñata popups. Most other popups and overlays ignore it. These include the first chest's popup, the money shop, the missing recipe book note, the recipe pages, the rating flow, the debrief screens, the push-notification prompt, the timed piñatas and achievements. A player who presses Escape over any of them is left stuck until they find the on-screen button. Escape should close every such page the same way its own close button does.

Right now SettingsBackAndTexts attaches a back reaction to the pages in closedByBack, and each one calls HideMe. sc_pause is the only other page, with a one-off BackKey call to ResumeGame. The way it works is that FPI.ConfirmPage echoes "return", and a shown page's UIReactionReturn answers with a function name. Any page without that reaction simply ignores Escape, which is why most popups don't respond.

The rule I want is that Escape does what the page's close button does. For many pages that is HideMe, so I'll add them to closedByBack. pop_chestUnlockFirst and pop_buyChest have no close button, but HideMe still closes them, so they go on that list too. Other pages close through their own function: the pause screen resumes, pop_pushNotif declines with NoPushNotif0, sc_timedPinatas calls NoPinata, and the rating pages call HideRatingFlow or GoRateOnlineAfterThanks. The debrief overlays, including the nested pop_unlock/card/pop_forDebrief, have to call DecideNextDebriefScreen. If those only hid themselves, the debrief sequence would stall. So I'll keep a second table of page and function pairs and fold sc_pause into it instead of leaving it as a special case. Keeping the two tables side by side makes it easy to see which function each page gets.

sc_achievements is odd. I'll add the reaction with HideMe to its loaded resource directly instead of going through BackKey. I should check why BackKey doesn't fit that page, probably because of how it locates the object. The nested path for the debrief card also depends on BackKey resolving a child path, and that needs a look too.

A test should play a returning player into the shop and open the money shop, then the locked recipe book, then go hub to chest. After each one it presses Escape and takes a screen capture. None of sc_BuyWithMoney, pop_missingRecipeBook, pop_chestUnlockFirst or pop_minimizeMe should appear in any capture, and the last capture should show sc_hub. That checks the popup closed and nothing asked the player anything in between.